Across the design operations and the rose import classes, many methods store a value in a throwaway local and then return that local right away. The noise makes simple getters and factories harder to read. These methods should return their values directly, with no change in behaviour.

In OffsetFaceOperation, copyTransform and mirror each put null into a local named result and then return it. getOffset does the same thing with the offset field. None of these locals is read twice or changed before the return, so they do nothing except add a line. The same pattern appears in the sheet-metal flange getters, the fillet radius and copy methods, the pattern helpers and the rose importers that build operations such as OffsetFaceOperation, ClosedCornerOperation and MoldCavityOperation. I'll return the expression directly in every one of them, so the edit touches many files but is the same mechanical rewrite everywhere.

I am deliberately not changing logic. copyTransform and mirror still return null. The lazy kFactor initialisation stays in place, and so does the null result fallback in getEdge. Only the return statements change. Because no casts or evaluation order change, the existing tests are enough. They should keep passing unchanged, and the getters should still return the same field instances.